In the Transfer Inventory dialog, opened from a resident's order menu, the line that names the order being moved from is cut off when the medication name is long. For a name like "Acetaminophen/Diphenhydramine Hydrochloride 500 mg-25 mg chewable tablet, extended release", the text stops after "500 mg-25 mg". The rest of the name and the stock on hand are both lost. Staff need to see the whole order name and its stock to confirm they are transferring from the right order. The line should show the full text for long names without changing anything else in the dialog.

The label lblFrom sits at (12, 12) and is 420 by 20. A height of 20 fits only one line of text, so anything past the first line of a long description is clipped. That includes the stock-on-hand figure, which probably comes after the name. Short names fit, so the problem shows only with long descriptions such as combination products. I do not want to shrink the font, because it should stay readable. Ellipsis or a tooltip would still hide the stock figure. Widening the label is limited by the dialog's width. The simplest fix keeps the width at 420 and gives the label room for a second line: move it up to y = 6 and raise the height to 32. I still need to check that lblTo and the controls below lblFrom do not overlap the taller label. An even longer name could still need more than two lines, and the test's example is the worst case I am checking.

The test belongs in the existing screen test. That test already opens Transfer Inventory and checks that btnTransfer and btnCancel lie inside the panel. After it closes that dialog, I will load the order's MedicationTreatment through Treatment.GetByType and give it the long description. Then I will open a new InventoryTransfer with TransferMedicinalInventory for the patient from DataCache and read lblFrom.

The assertion measures the label's text with TextRenderer.MeasureText, using the label's font, its width and WordBreak. It requires the measured height to be no more than the label's height. This checks that the wrapped text actually fits, which is more meaningful than checking the label's size alone. I will also update the summary comment to mention that a long name now shows whole with its stock on hand.